The container tests contain a check that only confirms the sign-in view models, the project list view model and the project-row delegate resolve. Stronger tests probably cover the same ground, so this duplicate should go to keep the suite lean and meaningful.

Today SignInAndProjectListViewModelsResolve builds a container with new AppBootstrapper().InitIoc and a PlatformModule. It then asserts non-null for AuthenticationCompanyUrlViewModel, a Func<AuthenticationUserNameViewModel> factory's result, AuthenticationPasscodeViewModel, ProjectListViewModel and IProjectViewModelDelegate. Autofac's Resolve throws when a service is missing, so these NotNull checks add little beyond "it resolves". The next test, SignInAndOpenProjectBeginTheScopesTheLaunchPadResolvesIn, probably exercises these same registrations along the real sign-in and open-project path. That makes this test a weaker duplicate, like the business-module check that only resolves service interfaces. I would rather delete it than keep two tests that fail for the same reason.

One edge case needs care. The comment says the project rows take a delegate that lives in the app-wide scope. Before deleting, I still need to check that the scope test, or another test, resolves IProjectViewModelDelegate and the user-name view model factory. If neither does, that coverage goes away. What must stay pinned down is that removing any of these registrations still makes some remaining test fail.